The translator that turns a T-SQL cursor FOR loop into a Snowflake FOR loop over a cursor no longer builds. The shared node factories and helpers it calls (the FOR statement builder, the DO-loop body builder, the assignment builder and the EWI decoration helper) have had their parameter lists reworked, so the named arguments it passes no longer match. Bring this code in line with the current signatures. The generated Snowflake output, comments and EWI markers should stay exactly as they are today, including the IN-style cursor loop and the column-to-local-variable assignments.

Today this code builds the new FOR statement by passing cursorForBody, forLoopBody and nameList to Sql.ForStatement, and it asks Sql.ForDoLoopBody for onlySemiColon: true. The per-column assignments call Sf.AssignStat with setTarget and value. The invalid-cursor warning passes InvalidCursorSpec as elements: to EwiProcessor.AddEwiDecoration. Apart from nameList, none of these names exist on the reworked factories any more, so the file fails to compile. The logic of the transformation is fine. Only the way the calls are spelled has to change.

I map each call onto the new parameter names. The FOR body goes in as forBody and the loop body as loopBody. The builder now seems to want the AS/IN keyword stated outright, so I pass AsInKeyword.In, which keeps the "FOR var IN cursor" form. The loop-body flag becomes end_: true. I still need to confirm in the factory that this gives the same terminator as onlySemiColon did, because a mismatch would quietly change the emitted END FOR. For AssignStat, setTarget becomes name and value becomes expr, in both places where adapter variables are filled from the loop record. For AddEwiDecoration I switch to passing arguments by position: default for the parameter just before it, then InvalidCursorSpec. That keeps the optional parameter at its default without relying on a keyword that may have been renamed. I should check that the parameter order really puts the elements slot second, so that the array does not land on the wrong parameter.

Other translators that use these factories probably need the same edits. A search for the old argument names will find them. Tests should check that the emitted FOR-over-cursor text is unchanged: the IN keyword, the loop terminator, and the "local := record.column" assignments. They should also check that the invalid cursor spec still carries the SCConvertOpenForCursor EWI with the same elements.